The main menu window no longer matches the settings and room-config classes it reads. It still calls the old singleton accessors on the level, skin and room settings, and the old lookup and predicate names on level, room-item and visitor configs. The other windows are being moved onto one consistent set of names for the same things, and the main menu should follow so the project builds again. Behaviour should stay as intended: the chapter labels and dots, and the skin, room and visitor red points, should reflect the saved level, coins and owned items.

The main menu's setup finds the current level from SaveData.GetLevelIndex() and the chapter that contains it, and fills the two chapter labels numbered from 1. It then decides three red points. RedPoint_Skin lights for any affordable unowned skin, or for an affordable, priced, unowned random room item. RedPoint_Room lights for the same test over the normal room configs. RedPoint_Visitor lights, when the visitor slots are not full, for a visitor the player does not have that also passes a per-visitor predicate. All of this goes through LevelSetting.Instance(), SkinSetting.Instance() and RoomSetting.Instance(), plus GetLevelConfig, GetChapterConfig, IsFurniture and IsSpecial.

The problem is naming drift. Other windows reach the same singletons through Instance(), GetInstance() or unclear short names like qz(). The settings classes are being settled on one accessor per class: GetLevelSettingInstance, GetSkinSettingInstance and GetRoomSettingInstance. Level lookup is settled as GetLevelAt and chapter lookup as FindChapterOfLevel. UISkin, UIGameOver and UIRoomUpgrade are moving to these names, so this window has to move with them or it will probably stop compiling. I keep each call in place and only swap in the new name. Adding wrappers that keep the old names alive would leave two spellings for the same thing, which is the drift being removed.

The predicates need more care than the accessors because they are not plain renames. IsFurniture becomes IsItemLocked. With the leading negation, the room and skin red points now skip locked items rather than furniture. I need to check in the config class that this is the filter the shop screens actually use, so the red point never lights for something the player cannot buy. IsSpecial becomes IsUnlockLevelReached, and the existing negation then reads "lights when the unlock level is not reached". That looks inverted for a "new visitor available" hint, so I must confirm the predicate's meaning in VisitorConfig before settling the condition.

Edge cases stay as they are. GetLevelAt may return null for an index past the last level, and FindChapterOfLevel then has to cope. Otherwise chapterConfig.ChapterIndex throws, just as the old lookup path would. The random-configs loop still sets the skin red point, not the room one, which matches the existing comment. Each loop still breaks on its first hit. Other callers of the old names elsewhere in the project probably also need updating, and I will search for remaining uses of Instance(), GetLevelConfig, GetChapterConfig, IsFurniture and IsSpecial.

A test should fix the observable behaviour at one saved level. It should check that the chapter label shows the chapter index plus one. With enough coins and one unowned, priced, unlocked room item, RedPoint_Room should light. A locked item with the same price should not light it. A random-config item should light RedPoint_Skin. The visitor red point should be checked against an unowned visitor whose unlock level has been reached and one whose level has not, so the intended direction of that condition is written down.